Test names across the suite still carry "JobN_" prefixes, and comments refer to "job 4", "job 9" and similar. These numbers come from a work breakdown that means nothing to someone reading the tests now. Names and comments should describe behaviour alone, so the suite reads on its own terms.

In MapTimeTests, two [Fact] methods still start with job numbers: Job11_EnteringAnAreaRevealsNamesAndSelectsIt_TheMapScreenShowsFloorsIconsAndRoom and Job12_ZoneFourDarkensSkyAndFog_TurnsTheClock_BringsLightning_CoverHidesWhileInside. The rest of each name already says what the test checks, so the prefix only adds noise. It ties the name to a numbering a reader cannot look up. The other test files are being cleaned the same way, and this file should match them.

I'll drop the prefix and leave the descriptive part of each name as it is. The bodies do not change. Renaming a test method can break anything that filters tests by the full name, such as a CI filter or a run script. Those still need a look for the old names. Within this file, the two renames should be enough unless a comment elsewhere in it also mentions a job. Nothing new needs testing. The suite should simply discover and pass both methods under their new names.